The consumer definition for Azure Service Bus caches its HashString the first time it is computed. After that, edits to Name, ConnectionString, EntityType or EntityPath leave the hash unchanged. A clone also keeps the original's hash even after its fields are edited, so two definitions that now differ can still report the same hash. In addition, only Name respects the read-only state, so the other three properties can be changed on a read-only definition. HashString should always match the current values, and every setter should honour read-only the same way Name does.

Today only the Name setter calls ValidateState. ConnectionString, EntityType and EntityPath assign straight to their backing fields, so a read-only definition can still be changed through those three properties. Separately, EnsureHashString computes hashString once and caches it, and nothing ever clears that cache. Any property edited after the first read of HashString leaves a stale value. Clone makes this worse: MemberwiseClone copies hashString, then SetReadOnly(false) makes the copy writable. The usual pattern is to clone a read-only cached definition and edit the clone, and that clone goes on reporting the original's hash.

Since EnsureHashString already computes lazily when hashString is null, the simplest fix is to set hashString to null in every setter and on the clone, after MemberwiseClone. The next read then recomputes from current values. The other option would be to drop the cache and recompute on every read, but that throws away the caching the code clearly wants. I'll add ValidateState to the three unguarded setters so every property behaves like Name. Writes during loading still pass, because ValidateState allows them even on read-only items. The doc comments on ValidateState, Clone and EnsureHashString currently describe the old behaviour, so they need rewording.

One edge case is that setting a property to the same value still clears the cache. That is harmless, just a recompute. Another is that the three setters will now throw on a read-only definition outside loading, which is a behaviour change. Any caller that relied on writing those properties on a read-only item probably needs a look.

Tests should pin down three things. HashString must change after each of the four properties is edited. A clone's hash must follow edits to the clone while the original's hash stays the same. Each setter must throw on a read-only instance but succeed during loading.